Log messages containing non-ASCII letters such as Swedish å, ä and ö need to come out of the application file log intact. Today nothing confirms this. Names like "Åsa" must stay readable in log files, so add a test that holds this behaviour in place.

The only change is a new test; no production code changes. So I am not fixing the encoding, only pinning down that the file target from LogHandlerFactory.CreateFileLogTarget keeps characters like "ä" and "Å" intact. I haven't checked which encoding the target writes with. I'd still like to confirm it is UTF-8 or something that round-trips with File.ReadAllLines, which reads as UTF-8 by default. Right now the neighbouring tests probably only use ASCII text, so a mis-encoding would slip past them.

The test writes "Användare Åsa" through WriteInfoLogEvent, calls Close so the output is flushed, and then reads the first line back. The line probably starts with a timestamp or level prefix that I don't want to depend on. So I check with EndsWith against a tab followed by the exact message. That pins both the tab separator and the decoded characters, compared with the current culture's rules. The file goes under _root like the other tests, so cleanup stays shared.